Marking a closed element as a solid or a hole through our native MicroStation wrapper also changes the element's other properties. Its level, graphic group, class, locked, new, modified and view-independent flags all get reset to zero. Setting solid/hole should change only that one property and leave everything else on the element as it was.

Right now the closed-element branch declares seven local ints, all set to 0. It passes them by reference, together with solidHole, into mdlElmdscr_setProperties on the descriptor from MdlElementDescrP(false). The MDL function treats every non-null pointer as "apply this value". So the element's level, graphic group number, class, locked, new, modified and view-independent settings are all overwritten with zero, and only solidHole carries a real value. The locals are never read afterward, so they exist only to feed zeros to the call.

The MDL convention is that a null pointer means "leave this property untouched". I'll change the P/Invoke signature so the seven unrelated parameters are IntPtr. solidHole stays ref Int32. At the call site I'll pass IntPtr.Zero for those seven and drop the dummy locals. A short comment should explain that only solidHole is being set. I prefer this to reading the current values first and writing them back: it is one call, and there is no window where stale values could be written. The signature change reaches any other caller of MDL.mdlElmdscr_setProperties, so I need to search for other uses before changing it. A test should set an element on a non-default level, class and lock state, apply solid/hole, and check that only the solid/hole flag changed.